The palette colour types are being brought under the GUI project's own namespace instead of sitting in a separate top-level namespace. The message dialog form still reaches them through a `Base.`-qualified path, which will no longer resolve. The form needs to build again and keep its current dark background, light text and transparent button strip.

Right now `InitializeControlsColors` sets the form, `yesNoCancelButtons`, `txtMessageRichBox` and `txtMessage` colours through `Base.CalsavexPalette.BasePalette` (Graphite, Gainsboro, Transparent). Other files import `CalsavexPalette` as a plain top-level namespace, and I am moving it to `Quasaren.Forms.NBase_GUI.CalsavexPalette`. The `Base.` qualifier here probably won't bind once that move happens. This form's namespace is `Quasaren.Forms.NBase_GUI.Forms`, and C# looks up names through enclosing namespaces, so a bare `CalsavexPalette.BasePalette` reaches the relocated namespace with no extra using. I prefer that to a full qualification or a new alias. The files that imported the old namespace switch to the new path, and the one using the `WPFPalette` alias keeps the alias and only changes its target. Files that never needed the import drop it.

While I'm in there, I'm also dropping a few unused usings in Common files, which is plain cleanup. Each assignment keeps the same colour member, so nothing visual should change. I still need to search for any other `Base.CalsavexPalette` qualifiers or stray `using CalsavexPalette;` lines. The check is a clean build, plus a look at the dialog to confirm its colours are unchanged.